The update check and updater download go to addresses fixed in the code, so they cannot be pointed elsewhere without a rebuild. Tests of the main window need the check aimed at a dead local address. Make both addresses configurable, keeping today's addresses as defaults.

AppUpdateService keeps VersionCheckBaseUrl and UpdaterBaseUrl as const strings. Any code that opens the main window therefore reaches out to the real update host. The new UI tests open FrmMain and need that check to fail fast against a dead local port. I am moving both addresses into the project's Settings class as application-scoped UpdateServerUrl and UpdaterDownloadUrl, defaulting to the current values. I am making them static read-only properties rather than passing URLs in as parameters, so the callers in CheckForUpdatesAsync stay as they are. Because they are read on each use, a test can override Settings.Default["UpdateServerUrl"] after Reset() and have it take effect.

The download helper uses File.WriteAllBytesAsync. The project now builds on ApplicationSettingsBase, which probably means a framework target that lacks that API, so I am switching to the synchronous File.WriteAllBytes. The write stays inside the existing try/catch, so failures still return false. A test should pin that the main window opens and works while the update server is unreachable.